The game-over screen code has clumsy boolean handling. `OnEnable` and `playAgain` each declare a local `_true = true` and compare flags against it, for example `ACH_Most_Wanted_2 == _true` and `_scoreCalculation_Done == _true`. The file also imports `Boo.Lang.Runtime`, and it looks like nothing here needs it. This makes the achievement-unlock chain and the replay wait loop harder to read than they should be. I want these checks written as plain boolean tests with no stray import. Achievement unlocking, the replay flow and the bail payment must behave exactly as they do now.

In `OnEnable`, a local `bool _true = true` backs three achievement checks. `ACH_The_Most_Wanted` unlocks at a distance of 50000 or more when `ACH_Most_Wanted_2 == _true`. `ACH_Most_Wanted_2` unlocks at 40000 when `ACH_Most_Wanted_3 == _true`. `ACH_Most_Wanted_3` unlocks at 30000 when `ACH_Most_Wanted_4 == _true`. `playAgain` declares its own `_true` and loops until `_scoreCalculation_Done == _true`. Comparing a bool to a local that is always true is the same as testing the bool directly, so these locals add noise and no logic. The `using Boo.Lang.Runtime;` at the top probably serves nothing in this file, and I need to confirm that by building.

The fix is to drop both `_true` locals and test each flag on its own. I considered turning `_true` into a shared constant or field. That would keep the indirection alive, so I'm leaving it out. Each condition keeps its other operands as they are: the negated flag check, the distance threshold with `>=`, and the order of the three `if` blocks. The blocks are still evaluated top to bottom, so an achievement granted in a later block is not seen by an earlier one in the same call. That is current behaviour and it stays.

I need to check that the `ACH_*` members and `_scoreCalculation_Done` are really plain `bool`. If any were nullable, or a type with its own equality, the bare test would either fail to compile or mean something different. Inside the `while (true)` in `playAgain`, the `_payBailOnce` check, the `payBail()` yield and the `loadNextLevel()` start stay exactly as they are. Removing the import may turn up some other use of the Boo runtime elsewhere in the file. The compiler will point it out if so. The pause-screen lane snapping is being tidied the same way, with its negated comparisons rewritten as direct strict bounds.

A test should cover each achievement tier at its exact distance threshold, both with and without the prerequisite flag set, and confirm that only the expected achievement flips and that the achievements window is activated. For `playAgain`, it should confirm that `loadNextLevel` starts only after `_scoreCalculation_Done` becomes true, and that `payBail` runs only when `_payBailOnce` is false.